A few locals in this screen class have meaningless numbered names: `height1` for the screen height used to place the show, hide and start-ad targets, `instance2` for the requirement clip whose score gets multiplied, and `tp2` for the start button's hide tween. Anyone reading or changing these methods has to trace each variable back to work out what it holds. The names should say what each variable is, so the layout, score-scaling and start-sequence code reads clearly. No behaviour should change: positions, text, scaling and tween ordering must all stay exactly as they are.

Three methods in this screen use placeholder names. In the layout code, `height1` is just a copy of `height`. It is halved, taken at two thirds and used whole to build points, which are mapped through `gameContent.globalToLocal` to get `showY`, `hideY` and `rimposY`. In the requirements loop, `instance2` is the MovieClip taken from `AppInstance.UILibrary` for each letter. The local `ChangeScore` function writes "<val> X" into its `text2` field and multiplies the number in `text1`. The clip is then skipped if `text1` contains "0". Otherwise it is sized to height 110, positioned, wired to `playerInterface` and added to `requirementsContainer`. In the start handler, `tp2` is the `TweenProperties` returned by `btnStart.BeginTweenHide()`. It gets a completion callback and is inserted at position 0 of `sequenceBackground` before the sequence plays.

There is no bug here, only readability. The numbered suffixes suggest there once was, or should be, a "1" counterpart, and there isn't one in these scopes. I'll pick names that describe the role of each variable. `screenHeight` fits because the nearby comment already talks about fractions of the screen height. `scaledInstance` fits because the clip's value is scaled by the package multiplier. `hideTween` fits because it is the result of `BeginTweenHide`.

I considered removing `height1` altogether and using `height` directly. I'm keeping a local copy so the three expressions keep reading the same captured value. That way I don't have to reason about whether `height` is a property whose value could differ between calls. For `instance2`, the `ChangeScore` closure captures it, so the rename has to cover the closure body as well as the rest of the loop. I'll also check that the new name doesn't clash with anything already in scope in that method, such as a field or another local called `scaledInstance`. The same check applies to `hideTween` and `screenHeight` in their methods.

Edge cases are really about not changing semantics. `float.Parse` still uses the current culture and can still throw, and the `Contains("0")` check still runs on the scaled text. The clip is still passed to both `addChild` and `requirementsContainer.addChild` in the same order. I'm leaving all of that as it is. The tween must still be the same object given to `Complete` and `Insert(0, ...)`. These are all method locals, so no other file should need changes. A quick search for the old names will confirm nothing else refers to them.

No new tests are strictly needed because behaviour is unchanged. If coverage exists, it should check three things. The show, hide and start-ad Y values come from half, two thirds and all of the screen height. A requirement with text "40" under a 1.5 multiplier gets "60" and "1.5 X" written into it. The start button's hide tween is inserted first in the background sequence, and its completion callback still fires.